The device library lists two exchange protocols, PROTO_IEC_62056_21 and PROTO_SMP_M, but only IEC 62056-21 should be offered for this device. Users can currently pick a protocol the library should not expose. The list should contain just the IEC protocol, and the comments should stay accurate.

Right now MainFS sets ExchProtocolsIds to two entries, PROTO_IEC_62056_21 and PROTO_SMP_M. Anything that builds protocol choices from this list will offer SMP-M next to IEC 62056-21. Main.GetDefaultProtocolSettings already returns a default whose protocol id is meant to match the first entry, so the default itself is the IEC protocol. The trouble is only that SMP-M is exposed at all. Dropping it from the list is the direct fix. Leaving it listed and just steering the default toward IEC would still let users select it.

Once the list has one entry, the comment in GetDefaultProtocolSettings should say "the only entry" and not "the first entry". Other code that references PROTO_SMP_M, such as protocol handlers or saved settings that store that id, still needs a look. A test should check that ExchProtocolsIds holds exactly PROTO_IEC_62056_21 and that the default settings' protocol id equals it.